The private accessor classes in the test project carry needless noise. The PrivateType assembly name is split as a string concatenated with an empty literal, and the Validate wrappers, such as the one for NotEmpty, shuffle the argument through throwaway locals and an else branch that reassigns a value to itself. This makes the accessors harder to read and review. I want them tidied so each one states plainly what it does. Behaviour must stay exactly the same: same type lookup, same null pass-through, same unwrapping of shadow objects.

Today the static constructor builds the assembly display name for PrivateType by concatenating the full name with an empty string literal. Validate copies paramValues into a values alias and stores the argument through a constant index of 0. Inside the non-null branch it copies the argument into candidate and tests candidate against BaseShadow. Its else branch then assigns candidate back to argument, which already holds that value. None of this changes the result. It only obscures a short piece of logic: if o is a BaseShadow, pass its Target, otherwise pass o as is.

I'll fold the string into a single literal. I'll test o directly with both the as cast and the is check, drop the dead else, and write straight into paramValues[0]. I keep the is test rather than switching to a null check on shadow. The result is the same either way, and this keeps the structure matching the sibling accessors. The same cleanup applies to ContainsAttribute, FutureDateAttribute and the command accessors, so the whole set stays consistent. Other accessors in the project probably need the same look.

The edge cases are a null argument, which must still be forwarded as null, and a non-shadow object, which must arrive unchanged. The method name and the object-typed paramTypes entry stay as they are, so Validate still resolves to the one-argument overload. A test should check three things: a shadow passed to Validate reaches the target unwrapped, a plain value and null pass through unchanged, and the static constructor still resolves the type.